The map editor no longer builds against the current engine and sprite libraries. The sprite types moved to a different namespace, the shader choices were renamed and consolidated, the tile flag enum went away in favour of the sprite frame flags, and the tile sheet query now hands back its values differently. The editor should compile again and keep working as it does today. Selection outlines, tile and entity drawing, image layers with their translucent placement previews, animated tiles and rotated tile extents should all look and act as before.

Today the editor imports the old sprite data namespace. It picks shaders by the old names: SOLID for selection boxes and highlight rectangles, TEXTURE for tile, entity and image layer drawing with a tint colour, and NORMAL for image layers that are not the current one under the mouse. It tests tiles with MapDataTileFlags.TILE_ANIM and TILE_ROTATE. The engine has since been reworked. Platform is now an abstract class, the shader enum has a smaller set of names, and tile and frame flags share one SpriteFrameFlags type. The sibling editor view and the game code are already moving to the Sprite namespace and the new shader names. So this file is the part that still refers to names that no longer exist.

The mapping has to keep what each call is for, not just compile. Every SOLID use draws outlines with DrawRectangle or the selection box, so Line is the right match, and the editor view already uses Line for its grid. Every TEXTURE use is followed by SetShaderColor, often with alpha below one: 0.8 for the tile cursor preview, 0.9 for the active image layer, 0.7 for the placement preview. Those need a shader that respects the colour's alpha, which is DefaultAlpha. NORMAL in the image layer's else branch has no colour set after it, so Default fits there. The editor view also uses Default for the main map draw.

I could add an alias or compatibility enum so the old names keep working. The editor view drops its Graphics alias rather than adding one, so I will rename in place and keep one vocabulary across editor and engine.

The flag change needs the most care. The animated bit is ORed into m_cur_tile_flags when an animation is picked, and it is tested when placing tiles, advancing frames, computing extents and drawing. GetTileExtents and DrawTile remove the bit with XOR before they recurse into the static branch. That only works because the branch has just checked that the bit is set, so the new flag must be used the same way at both ends. Everything is cast to byte. SpriteFrameFlags.Animated and AllowRotate probably fit in a byte, and their bit positions should match the old TILE_ANIM and TILE_ROTATE values, or maps already saved with the old flags will be read wrongly. That still needs a look in the flags definition and the map loader. The engine's map loader now tests the same SpriteFrameFlags.Animated, so editor and runtime will agree on whatever value it has. The rotate check swaps TileWidth and TileHeight, and that logic stays as it is.

GetTileInformationForTexture now takes out parameters instead of ref. The locals are initialised to zero before the call, which is harmless, and the call site just switches ref to out. The other changed files made the same switch for GetMoveBox. Other editor files and the parts of this file I am not editing may still refer to the old namespace or enum names, and the build will find those.

To check it, the editor should build. Picking an animated tile should set the animated bit, and placed copies should take the current frame and delay. A rotated tile should report swapped extents. The highlight rectangle should draw as lines. The placement previews should still come out translucent. A map saved before the change should load and show the same animated and rotated tiles.